Our game tests run each scene through the player and check only the specific things they assert. If a script throws an exception partway through, the test can still pass, so runtime failures go unnoticed. Every test should fail whenever any script throws during the run.

The base class Game clears PlayerPrefs, then routes Engine.Output into the Log list, and the tests read that list. Nothing inspects the log for errors. So a scene where some script throws still passes, provided the values a test asserts happen to come out right. That gets riskier now, because the new view, mode and splash-walk tests drive many scripts across several scenes.

Rather than adding an exception check to every test, I'll have Game implement IDisposable. xUnit disposes each test class instance after the test, so a single Assert.DoesNotContain on lines starting with "Exception:" covers every derived test at once. This probably depends on how the player prints exceptions, and the prefix needs confirming against what it actually writes. The check runs after the test body, so when an explicit assertion fails and the check fails too, xUnit reports both failures together. A quick test that forces a throw should confirm the Dispose check trips.